Several features are partly written but do nothing in game yet: locking inventory slots, auto-equipping the best armour and tool, quick-eating from the itembar, and crafting from or stacking into nearby chests. None of them can be set in the config file. None reacts to its hotkey. Nothing shows on screen, so there is no padlock over a locked cell and no short message such as "Slot locked" or "No food on hotbar". Players should be able to turn each feature on or off, rebind its key (L to lock, H to quick eat) and tune its timing and radius in the config file. Each feature should run every frame and show its feedback.

Today the plugin's Awake binds the general and itembar-priority settings and then applies every Harmony patch. Update calls DirectSwapPatch.OnUpdate and SettingsMenu.MaintainCursor ahead of the chat check, and OnGUI draws only the settings menu. The slot-lock, auto-equip and quick-eat code has nowhere to read its settings from. It never gets a frame tick and never gets a chance to draw. The lock key does nothing, the padlocks never appear, and there is no toast to tell the player what a key press did.

The plan is to bind the new entries in Awake beside the existing ones. LockedSlots and LockSlotKey (default L) go under "SlotLock". AutoEquipBestArmor, AutoEquipBestTool and AutoToolReturnDelay (1.5 seconds) go under "AutoEquip". QuickEatEnabled and QuickEatKey (default H) go under "QuickEat". CraftFromChests and QuickStackRadius (12 metres) go under "Chests". They are static properties with private setters, the same as SlotPriorities, so the feature classes can read them without holding a reference to the plugin. LockedSlots is a plain comma-separated string that SlotLock writes back itself. I keep it a string, not a structured type, because BepInEx config only handles simple values. The description has to spell out the key form: "c" or "a" followed by an index.

I put the three new OnUpdate calls ahead of the chat check, next to DirectSwapPatch. Auto-tool has to switch back after AutoToolReturnDelay, and quick eat has to return to the slot held before. Both are timers that must keep running even if chat opens mid-way. Any key handling therefore needs its own guard. SlotLock's doc comment already requires that no text field is active. QuickEat probably needs the same guard, and I still need to check it. In OnGUI, SlotLock.Draw goes after SettingsMenu.Draw and Toast.Draw goes last, so the message sits on top of everything else. I also widen the SlotLock hover check from Inventory cells to Storage cells, which covers the backpack, the hotbar and the armour cells. With that, armour keys can be created in game rather than only read from config, and its comment needs rewording to match.

There are edge cases to cover. A hand-edited LockedSlots value may contain spaces or empty entries, such as "c3, c1,,a0". Locked hotbar cells should show a padlock on the HUD while the inventory is closed. Pressing the lock key a second time should clear the saved value. SlotLock loads its locks once per process, so the test harness has to reset that loaded flag, or each test will inherit the previous one's locks.

The tests should pin down the following. Pressing L over a hovered backpack cell saves "LockedSlots = c9", draws the padlock and shows "Slot locked", and pressing it again clears the saved value and the padlock. Quick eat picks the best food on the itembar, eats it and then returns to slot 0. Quick eat reports "Health & hunger are full" when nothing is needed and "No food on hotbar" when the only food is in the backpack. Armour picked up is equipped a moment later, and locked cells are left alone.